The code that builds contour anchor and shift point handles reads its default sizes, thicknesses, halo values and colours from the point settings. Every one of these reads casts the settings object to PointsSettings first. The same pattern shows up in the structure point markers, in the preferences handlers, and in the email reporter. These casts clutter every line and hide what is being read. A wrong settings object would only be caught at runtime. The wanted result is that these settings read cleanly with their own types, and that rendering and saved values behave exactly as they do now.

Each field initializer for contour handles wraps its source in an explicit cast: `((PointsSettings) Settings.ContourAnchorPointsSettings)` or `((PointsSettings) Settings.ContourShiftPointsSettings)`. It then reads InnerDiameter, InnerThickness, InnerLineColor, InnerColor, HaloColor, HaloLineColor, HaloDiameter or HaloThickness. The thickness fields divide by 10. The colour pairs go into `OpacityAndColors` for anchor and shift points. These fields are read when each instance is constructed, so the values come from whatever the settings hold at that moment.

The cast exists because the static type of those settings properties probably did not expose the point members directly, so callers had to downcast. That spreads the knowledge of the concrete type into every consumer. It also means a mismatch would only surface as an invalid cast when an object is constructed, not at compile time. The structure point markers follow the same pattern against `StructurePointsSettings`. The preferences handlers add redundant `(double)` casts around `System.Convert.ToInt32` when assigning Grosor and AuxLineGrosor. The email window casts `textBoxBody` to `TextBoxSampled` just to get `Text`.

I want the settings properties to carry their real type so the casts can go, rather than adding helper accessors or keeping local cast variables. A local variable would shorten the lines but would still leave the downcast in place and keep the runtime failure mode. If the property's declared type is `PointsSettings`, the compiler checks every read and the call sites become plain member access. The declaration side lives in other files and still needs a look to confirm every consumer compiles against the narrower type. For the Grosor assignments, the int result converts implicitly to double, so dropping `(double)` changes nothing. Dropping the `TextBoxSampled` cast probably works only because `textBoxBody` is already declared as that type or as something exposing `Text`. I should check that.

I have to keep the arithmetic identical. These contour fields divide by the integer literal 10, while the structure markers divide by 10.0. If the thickness properties are integral, the two forms differ. So I leave each division exactly as written and change only how the settings object is reached. Null behaviour does not change: casting null to a reference type yields null, so a null settings object fails the same way on member access either way.

A test should construct an anchor/shift contour handle and a structure point marker with known point settings. It should assert that every size, thickness, halo value and colour equals what the casted code produced, including the divided thickness values. For preferences, a test should set a numeric control and check that the stored Grosor and AuxLineGrosor are the same whole-number doubles as before. For the email window, it should check that the body text set from `BodyEmail` is what gets sent.